Before executing MariaDB/MySQL source queries we must confirm that NO_BACKSLASH_ESCAPES is off for the session. Today that check trusts a flag the driver keeps on the connection, and the flag may not match the session's current sql_mode. We want the decision to reflect the live session mode, read through the same transaction, and we still want to refuse when the mode is on or cannot be determined.

Right now the guard calls ServerMode(table), which returns connection.ServerHasNoBackslashEscapes. It returns only when that value is exactly false. Anything else, true or null, leads to ErrorSqlCapture.Plan recording the rejected SQL and then to the failure. The trouble is that this is the driver's cached view of the connection. If the session's sql_mode has changed since it was cached, we could approve quoting that the server would read differently. So I'll have ServerMode run SELECT @@SESSION.sql_mode on the same connection. I'll pass the transaction through as a MySqlTransaction, because a command on a connection with an open transaction generally has to be enlisted in it.

The value comes back as a comma-separated string. I'll split it and do a case-insensitive exact token match, not a substring search. If the result isn't a string, for example DBNull, the method returns null, and the caller already treats null as a refusal. I'm keeping NoInlining on the helper and leaving the caller's fallthrough logic alone. Tests should cover three cases: a session where NO_BACKSLASH_ESCAPES is set at runtime is rejected, the default mode proceeds, and the check still works inside an open transaction.